The enemy spawning and strike code is hard to read because many local variables have misspelled or misleading names. Examples are `WhatumToSapwnTank`, `NmaeItem` and `countingPostions`, a spawn-position vector called `boxText`, a delay called `dd`, and a freshly spawned fighter plane called `Plane_Target`. That last name sits right beside the real `PlaneTarget` field. Similar naming problems exist in other scripts. I want these names to say what the values are, so the logic is easier to follow and review. Gameplay behaviour must stay exactly the same.

The spawning routine in `PC_Plans` asks `ChoseOneToCreate` for a unit type and stores it in `WhatumToSapwnTank`. It then picks a random child index of `Postions`. It builds a vector at that child's x and z with y fixed at 0.75 and compares it against every child of `EnemiesContainer`. If the chosen unit is a cannon and the point is taken, it marks the index as `oldRandom`. The rerolling loop works the same way, with a counter named `countingPostions` that starts at 5 and runs while it is above -1. None of the logic is wrong for this task; the names are. The vector is called `boxText` even though it is the spawn point, and the counter name hides that it counts rerolls.

The worst case is in the strike method. A fighter plane is instantiated from "Army/FPlane_1" into a local called `Plane_Target`. After setting its position, tag and parent, the next line assigns the field `PlaneTarget` as that plane's `currentTarget`. Two names that differ only by an underscore, one being the plane and the other its target, invite misreading. I'll call the local `fighterPlane`. The rest get plain names: `unitToSpawn`, `spawnPoint`, `rerollsLeft`, `itemName` in `ChoseOneToCreate`, and `maxDelay` for `80 - GPManager.LevelNum`. The comment above that delay already explains the 30 to 50 second window at level 30, and the new name matches it.

I'm limiting this to locals on purpose. Serialized fields such as `Postions`, `Postions_fireLine` and `ListOfCounts` are also badly spelled. Renaming them would probably drop their inspector references in scenes and prefabs unless that is handled separately. The method `Destroy_All_Player_Army` is referenced by string through `Invoke`, so renaming it would fail silently at runtime. `ChoseOneToCreate` is private, but renaming it adds churn without much gain. Those stay as they are, and so does the structure, including the duplicated occupancy scan. This pass changes names only, and behaviour is a separate concern.

Edge cases are mostly about scope. `spawnPoint` is declared inside each loop body, just as `boxText` was, so declaring it twice in sibling scopes is fine in C#. `rerollsLeft` must keep the same start value and the same `> -1` bound so the reroll count does not change. I also need to check that no new local shadows a field of the same name in this class.

The same cleanup applies elsewhere. `ArmyManager` gets `TargetRotation`, `ChosedButtonsSize` and `GamePlayButtonsSize`. `CreateSelected` gets `tilePosition`. `DataBase` gets `fields`, `player`, `hasAt` and `hasDot`, and `VehiclesController` gets `allHidden`. The one non-local rename is `ProgressBar.StartHealt`, which becomes `StartHealth`. That is a public method, so every caller has to change with it. `CannonController`, `Destroy_Gate`, `PlanesController` and `VehiclesController` call it. I still need to search the whole project for other callers, and for any `SendMessage` or string-based use of the old name, because the compiler would not catch those.

For verification, the main requirement is that the project compiles cleanly after the `StartHealth` rename. Playing a level should then show the same enemy spawns, with cannons still kept off occupied tiles. Fire-line renderers should still turn on at the matching index. Fighter planes should still fly toward `PlaneTarget`, and the destroy-all timer should still fire within the same window. A test worth keeping would seed `Random` and confirm that the sequence of unit names and spawn indices is identical before and after.